The audit rule code fills its optional audited-reading fields by relying on an implicit conversion from a plain reading to an optional value. That hides where a possibly-null reading gets wrapped. We want every such wrap written out explicitly, with audit behaviour unchanged.

Today `_auditedReading` gets a bare `candidate` in two places. It also gets the raw result of `_auditedReadingProvider()` when an audit is first requested for a confirmed reading or a non-DI reading. Each time, the compiler quietly turns the value into `Maybe<IAuditedReading<T, TCertificate>>`. The sibling rule does the same in `Synchronize()` with `_readingProvider()`. This probably breaks, or becomes ambiguous, once the project stops depending on that implicit operator; other files in the project are changing at the same time. It also keeps hidden the point where a null reading becomes an empty value.

I'll call `Maybe<IAuditedReading<T, TCertificate>>.From(...)` at each assignment. I won't add a helper or change the field type, because the explicit factory already exists and keeps the meaning. The edge case is a provider or candidate that returns null. `From` should probably give an empty value, as the implicit conversion did. A test should check that a null reading leaves the audited reading empty and that a real reading is kept.